The input-reading component and the character's updateButtons method pass attack and roll state around under cryptic names: z_d, c and z. These look like leftovers from hard-coded keys, since attack and roll are now configurable through InputConfig. Anyone reading the input path has to trace each flag to find out which one means "attack pressed this frame" and which means "roll". I want these flags and parameters named for what they mean, in both the input reader and the character. Runtime behaviour must not change. The goal is to make the next input change less error-prone.

In the input reader, z_d is set each frame from the "Attack" button-down on CrossPlatformInputManager, or from InputConfig.config.attackKey. c is set from the "Roll" button-down or rollKey. Both are then passed positionally into m_Character.updateButtons, and c is also passed to Engine.UpdateButtons. On the character side, updateButtons takes z, z_d and c. Inside the playerControl and quickMenu guard, it copies z_d into attack_pressed and c into roll. The names carry no meaning. The risk is real because the call is a long run of bools, so swapping two of them would compile cleanly.

I'll rename z_d to attackDown and c to roll in the input reader. In updateButtons, I'll rename z to attack, z_d to attackDown and c to roll_. The trailing underscore on roll_ is needed because the class already has a roll field, which receives the value. That matches the existing jump_ and jump pair. In the input reader, the field roll doesn't clash with anything local, so it can stay bare. I'm renaming rather than bundling the flags into a struct. A struct would be a bigger change across Engine.UpdateButtons too, and the goal here is clarity without touching behaviour.

Argument order and the sources of each value stay the same. I'm not touching the Engine.fast expression, which reads the same attack button separately, or the lastRight field. Engine.UpdateButtons just receives the renamed local. I should search for any other callers of updateButtons. They would still compile, since only parameter names change, but named-argument calls, if there are any, would break. No new test is needed beyond checking that attack and roll still fire from both the configured keys and the cross-platform buttons. It's also worth checking that input is still ignored while the quick menu is open.